Two problems in the main form's editors need fixing and pinning with regression tests. In the PP editor, trying to open a PA configuration file is refused, but afterwards edits typed into the current page are no longer recorded for undo, so the Undo button stays disabled. In the EC editor, after a new page has been created and edited, opening one file and then a second file should leave the edited new page with its value and give each opened file its own tab, named after the file. Users lose work or undo history otherwise.

The PP symptom points at the open path: the refusal probably happens after some state that gates undo recording has already been changed, such as a flag that pauses recording while a page is being loaded, and the early return never restores it. I still need to look at how the open handler for 打开OToolStripMenuItem sets and clears that state. The fix is to make every exit from the open path leave it as it was, so a refused open is a true no-op. The test drives this through the UI. It selects the PP editor with button5, opens PAConfig.xml, types "RETI" and "0" into the selected grid of tabControl4, and then expects Undo_Button to be enabled.

For EC the likely cause is that the open handler reuses the current or first page when it loads a file instead of adding a new one. That would overwrite the edited "new" page, or make the second file replace the first. I'd rather always create a fresh tab for an opened file than try to guess whether the current page is empty and can be reused. Guessing is what goes wrong here, because the new page is dirty; its tab text carries a "*". The test copies ECConfig.xml into two files, a.xml and b.xml, in a temporary directory, so the tab names are distinct. It edits a cell on the new page to "7", opens both files, and then checks two things. The cell still holds "7", and the tabs after the first read a.xml and b.xml once a trailing "*" is trimmed. The temporary directory is removed in the finally block, and the form is closed there under Answering so that any save prompts are handled.

Alongside this, the Modbus write batching gets a check. Writing exactly 20 words should succeed and report progress once, at index 0, with no empty tail batch after it. That is the boundary case where the batch count should not round up.